The nationality lookup reaches its caching settings (the free-cache switch and the absolute and sliding expiry days) through a `Constants.General` path that no longer matches how these settings are reached elsewhere in the services. It should read the same `General` settings directly and keep the cache behaving exactly as before.

Today `GetCachedNationalities` checks `Constants.General.CachingEnableFreeCache` and, if it is set, removes `NATIONALITY_KEY` from `_cache` before `GetOrCreateAsync`. On a miss it sets `AbsoluteExpirationRelativeToNow` and a sliding expiration, both in days from `Constants.General`, and loads `_nationalityRepository.GetAll()`. The settings class is probably now in scope under the plain `General` name. The `Constants.` prefix is then redundant, or it no longer resolves. Other services are being touched in the same pass too: SFTP credentials now come from `_config.Sftp` instead of `General.Sftp`.

I could also move the cache settings onto an injected config. But the nationality cache only needs the reference fixed, so I keep its semantics the same: the same flag, the same two expiry values, the same key. One edge case: when the free-cache flag is on, the key is dropped on every call, so the repository is hit each time. Tests that assume the list is cached on first read depend on that flag being off. A test should pin that a second read returns the cached list even after a new nationality is stored. Other `Constants.General` references in this file still need a look.